The selection helpers behind the billing grids do not share one vocabulary. Depending on the form, the same question ("which rows is the user acting on, and what are their ids?") is asked through differently named calls, some generic and some invoice-specific. Anyone writing a new toolbar action has to work out which spelling a given grid supports and whether two similarly named calls really mean the same thing. I want every billing form to use one consistent set of names for reading the acted-on rows and their ids, with each action still working on exactly the rows it works on today.

In this form every action reads the current selection through the SelectedIds object. The form calls GetSelectedIds for requisition ids and GetSelectedRows for the row objects, then picks PatientId off the rows. Elsewhere the same idea appears as GetSelectedInvoices on invoice sources, and one form reads GetInvoices before filtering by IdClientInvoicePatient. The selection object is moving to a common API of GetRowIds, GetRows and GetVisibleRows, so every caller has to follow. Otherwise the build breaks, or the old and new names linger side by side.

I am renaming at the call sites rather than keeping the old names as forwarding aliases. Aliases would keep the confusion I am trying to remove, and the renames are mechanical. The meaning of each call should not move. GetRowIds should still return the ids GetSelectedIds did, and GetRows the same objects as GetSelectedRows. I still need to check that against the selection class itself, especially for GetInvoices becoming GetVisibleRows, where "visible" may or may not equal what GetInvoices returned. GetDisplayedInvoices and GetAllRows keep their names, so the code that widens to all of a patient's invoices is unaffected.

The behaviours that depend on the selection have to survive the rename. The express-order and order-requisition actions call Single(), which throws unless exactly one requisition is selected. The patient edit builds a HashSet from PatientId so a shared patient reaches the editor once. Several actions capture ids into an array or list before a dialog opens and reuse them to reload rows afterwards. If GetRowIds or GetRows returned a lazy view over live state, that capture would still hold, because ToArray and ToList snapshot it. Every other project file that calls the old names needs the same update.

A test should select a known set of rows, including two requisitions for one patient, and confirm three things. The patient editor receives each patient once. The reload uses the ids captured before the dialog opened. The single-requisition actions throw unless exactly one row is selected. For the invoice lookup, a test should pin down which invoices GetVisibleRows exposes compared with before.